The test that closes one of two open ports only ever opens ports by naming them, so opening "the next free port" while another port is already open is never checked. It should also cover that path, so a regression there shows up.

Today ClosingOnePortLeavesTheOtherUsableAndTheClosedOneCanReopen opens COM2 and COM3 by picking entries 2 and 3, closes COM2, checks that COM3 still answers Get Reader Information, and reopens COM2. Every port is chosen explicitly. Index k appears to map to COMk, so entry 0 is probably the automatic choice. That path never runs while another port is already open, and that is exactly when it must skip the port in use.

I plan to open twice with entry 0 and expect COM1 and then COM2. If the second automatic open grabs COM1 again or fails, the test catches it. Then I close COM1, check that only COM2 remains in cbAlreadyOpenedPortList, and confirm the reader still answers on it. Reopening with entry 1, which is explicit COM1, should give the list COM2 then COM1, with reader info still succeeding. The assertions keep their shape; only the port names shift to match.